The city generator's instantiation calls still cast their results with `as GameObject`, even though `Instantiate` called on these references already returns the right type. The garage code has the same kind of leftover `(Texture)` cast. The casts add noise, trigger IDE "redundant cast" hints, and make readers wonder whether a null result from a failed cast is expected. Please clean up the redundant casts in the block and road spawning so the code reads plainly. Spawning behaviour must not change.

In the generation loops, every spawn of a city block or road piece is written as `Instantiate(...) as GameObject`. That covers `CityBlocks[0]`, the corner road from `StreetRoads[1]`, and the front and side roads from `StreetRoads[0]`. Each result goes into a `GameObject` local or field and is then parented, positioned, and in the side road's case rotated by 90 degrees. The `as` is there because of the old non-generic `Instantiate` that returned `Object`. Since these calls resolve to the generic overload, which returns the argument's type, the cast does nothing. If it ever did fail, it would hand back null and cause an NRE later, and that is harder to read than a compile error.

I'm dropping the `as GameObject` and leaving everything else alone. I considered an explicit cast or `Instantiate<GameObject>(...)`, but both are still noise. A plain call keeps the types checked at compile time. This only works if `CityBlocks` and `StreetRoads` hold `GameObject` elements, which I'm inferring from how they're used. I'll confirm their declared types, because if they were typed as `Object`, removing the cast would stop the assignments from compiling. The garage's `(Texture)` cast on the `RenderPartsImage` result gets the same treatment, which probably means that method already returns a texture type.

Behaviour doesn't change: same prefabs, same positions, same parenting order, same rotation, and `blockGroup.name` is still built from `block.name`. A test only needs to confirm that the project compiles and that a generated city has the same number of blocks and roads, with the same names and transforms, as before.